In the photo listing code, the local flag that says whether to fetch errored photos has a name that suggests the opposite of what it holds. It reads as "false" even when the caller asks for errored photos, which makes the paging queries hard to follow. Elsewhere, exception handlers name their caught variable after the exception type itself. I want these names to say what they mean, with no change in which photos come back or how errors are reported. Clearer names help the next person who has to touch the paging or error handling.

GetPhotos turns its IsError, IsPosted and IsHide booleans into integers before querying. The one for IsError is called isFalse. It starts at 0 and becomes 1 when IsError is true, so it carries exactly the error flag. It feeds the "error" parameter of the MAX(ID) scalar query. It is also joined as digits into both SELECT strings: the first-page one with ID <= @startid, and the later-page one with ID < @startid, used when curPage > 1 and lastID > 0. A reader scanning "IsError = " + isFalse can easily misread the filter. The cause is simply a bad name, so I rename the local to isError, matching its siblings isPosted and isHide.

I keep the rename purely local. The SQL text, the parameter keys "pageid", "posted", "error" and "hide", the branch conditions and the pagesize concatenation all stay the same. The only risk is missing one of the four uses. If that happens the build fails on the old name, so nothing breaks silently. I also considered collapsing the two nearly identical SQL strings into one. That would change query construction, and it belongs in a separate change.

The same readability problem exists in other handlers, which write catch (Exception Exception). That shadows the type name. I rename those to ex and leave their bodies as they are: the "Unknown user" check with its MessageBox, and the plain MessageBox.Show of the message. Other catch blocks in the project probably use the same pattern and still need a look. A test should call GetPhotos with each combination of the three flags, on first and later pages, and check that the returned photos are the same as before the rename.